Asking the HMI service locator for the file-system tool (ISysFile) or the storage tool (IStorage) does not give back a working instance today. Each should resolve to its default implementation, so that callers can use these tools through the locator without wiring anything up themselves.

SysFileImple and StorageImpl do not currently implement ISysFile or IStorage. Their members, ForEachFile, ForEachImages, SaveTemp, ClearTemp and CreatTemp, are private, so neither class can be used through the interface. Whatever default-implementation mapping HMIServiceProvider relies on probably fails for them, because the class is not assignable to the interface it is supposed to serve. I will have each class declare its interface and make those members public. The bodies stay as they are: empty, with ForEachFile and CreatTemp returning null.

The test needs the real HMIServiceProvider. Another test may have replaced HMIService.ServiceProvider, so when the current provider is not an HMIServiceProvider I wrap it in a new one rather than discarding it. The test then checks with Assert.IsType that each interface resolves to exactly its default class, not to a subclass and not to null.